The idle-point debug marker code is hard to read and misleads. Locals for the authoring-mode setting are capitalised like types. Two counters in the main draw routine have names that say where markers came from, and both are wrong: the one called "scene" counts registered properties, while the real scene probe is the fallback. There are also leftovers that do nothing, such as an index offset that is always zero and an alias for a type variable. I want this tidied so readers can trust the names. Marker drawing, labels and fallback behaviour must stay exactly the same.

The main draw routine exits early and clears everything when authoring mode is off or idle-point visualisation is off. Otherwise it draws in three stages. First it loops over the property instances of the resolved property type and calls DrawForInstance on each. Then, if the PropertyIndex snapshot has entries, it draws the registered properties whose names are not yet in drawnNames. Finally, if both stages drew nothing, it calls ProbeSceneAndDraw as a fallback. The first stage counts into drawnFromRegistry and the second into drawnFromScene. Those names point the wrong way. The first stage is a plain property list and does not use the registry. The second stage is the one that reads the registered snapshot. The only part that actually probes the scene is the fallback.

I'll rename the counters to drawnFromPropertyList and drawnFromRegistered so each describes its own loop. The fallback test becomes drawnFromPropertyList + drawnFromRegistered == 0, which is the same sum, so the condition does not change. I'll also drop the sceneDrawn temporary and add the ProbeSceneAndDraw result straight into drawn. The early return when drawn > 0 stays as it is.

The local named AuthoringMode appears three times: in the main routine, in DrawForInstanceCore and in DrawForNameOnly. Its capital letter makes it look like a type or like the MoreWorkersPreferences.AuthoringMode member it copies. I'll rename it to authoringMode in all three places and leave the null check and the .Value check unchanged.

DrawForInstanceCore and DrawForNameOnly each declare drawnCount = 0 and never change it. Its only use is in globalIdx = drawnCount + idx, which then goes to MakeLabel. That means globalIdx always equals idx. I could make drawnCount real by passing a running offset through so labels number across properties. That would change what users see, though, and nothing asks for it, since each call already clears its parent's children and draws one property. So I'll delete drawnCount and globalIdx and pass idx to MakeLabel directly. Also in DrawForInstanceCore, var prop = type only renames the parameter before the EmployeeIdlePoints property and field lookups. I'll call GetProperty and GetField on type instead. The same binding flags stay, and so does the property-first, field-second order.

I need to watch for name collisions. Both loops in the main routine use a local called prop, but that is a different method, so removing the alias does not leave a different prop in scope that could change a lookup. The label colour choice between ManualOkColor and ManualBadColor depends on onNav and is untouched. I'll also confirm that nothing outside the method reads the old counter names, which are all locals. The paging-patch cleanup going in alongside follows the same kind of renaming and is independent of this file.

Nothing here should change behaviour, so tests should check that behaviour holds. With authoring mode off, the routine should clear markers and return 0. With markers drawn, index labels should still read 0, 1, 2 and so on per property, for both the instance path and the name-only path. When neither the property list nor the registered snapshot draws anything, the scene probe should still run, and its count should be returned when it is positive. A property that appears in both the list and the snapshot should still be drawn only once, because drawnNames still de-duplicates case-insensitively.